The download status names no longer fit the queue as it works now. A freshly queued item is marked OnHold even though nothing holds it, and an active transfer is marked Downloading. The statuses should read New for a queued item and InProgress for an active one, so that the UI and the queue logic share one clear vocabulary.

Today a fresh queue entry gets DownloadStatus.OnHold, and the comment beside it says QueueNextAvailalableDownload decides when a download starts. So OnHold really means "not started yet", which New names better. It also leaves OnHold free for a real pause, if one is ever wanted. In this file, both the resume path that rebuilds a DownloadQueueItem and the path that calls NewDownloadQueue.addRequest set DownloadStatus.Downloading. I am switching both to InProgress so that "transfer running" has one spelling everywhere.

I am renaming rather than mapping old names onto new ones, because two names for one state would let the code drift. The enum itself and every comparison against Downloading or OnHold also have to change. That probably includes the checks that pick the next item to start and any UI converters. Statuses saved as integers will keep their meaning only if the ordinal values stay the same, so that needs a look. A test should check that a new item comes out as New and that starting it moves it to InProgress.